When pure component parameters are copied from ADS, a parameter with no elements (for example PLXANT) can cause the parameters after it (such as CPIG) to be dropped instead of read. The copy should skip the empty parameter and still pick up every following parameter.

GetDataFromADS on OperationForDialog walks the requested parameter names. For each one it probably looks up the element count under Output.UTCID.<name> and the values under Output.UT_VAL.<name>.<index>, then adds an entry to needToCopy. The worry is that when a parameter has no elements at all, the loop ends or returns early rather than moving to the next name. That would silently drop CPIG whenever PLXANT comes first in the list. I still need to look at the loop to see how it handles a missing or zero count. Whatever the loop does today, the wanted behaviour is that an empty parameter is skipped and contributes nothing.

A test should pin this down. I can build it from a KeepingCase that has no PLXANT keys and has CPIG with a UTCID of "1" and one UT_VAL entry. Then I request PLXANT before CPIG, so the empty one comes first. The test should assert that needToCopy holds exactly one entry and that its parameterName is CPIG. Checking that there is only one entry also catches a blank placeholder being added for PLXANT.